In the cash template settings, a user may type keywords into the new row before choosing a Kassen-Feld. That half-filled row must not end up as a stored template. The edit should be refused, with the cell kept in edit mode and the existing templates left unchanged.

When Keywords is edited in the new row, the cell check reads the row's Kassen-Feld. No field has been picked yet, so that read fails. What I need to know is whether the failure makes the edit get refused or lets a template without a field slip into the store. Nothing pins this down today. The neighbouring test covers a template left without a picked field, and the wage settings get similar tests for letters in numbers. This ordering of input deserves its own test instead of an assumption.

The test adds one template ("Kassendifferenz pro Tag", "4900", "Differenz") and widens the host to 1600 by 800, probably so the Keywords column is reachable. It then enters "ABC" in row 1 and presses Tab. After that, the cell should still be in edit mode. The grid should have three rows, which probably means the existing template, the edited row and the placeholder row. Templates() should still hold only the original entry. I am not asserting any shown message number here, because I have not confirmed which one, if any, appears in this path. That still needs a look.